Errors raised by the fuzzy-logic classes do not come out as the intended fuzzy exception types. Code such as the maximum and minimum Y lookups on an empty set value list passes a plain System.Type to ERSException.CreateFmt, which probably expects a class-reference object, so these throw sites do not line up with how ERSException builds typed exceptions. The parse-error path uses an unclear cast that is hard to maintain. Callers need a real EFzyException (or EFzyParseException, with its LineNumber) when a set is empty or fuzzy text is malformed, so they can catch errors by type. The values collection's Update override also needs to match its base.

Today the empty-set guards in the maximum and minimum Y routines call ERSException.CreateFmt(typeof(EFzyException), SFuzzySetEmpty, ...). Other fuzzy code probably does the same for invalid X-range indexes, names and range arguments. The token reader's parse error goes through an unclear cast, `EFzyParseException.d.al`. ERSException's factory probably works from a class-reference object that carries a type handle, so a bare Type does not give it what it needs. I could add a Type overload to ERSException, but that changes the common library for one caller. Following the pattern ERSException already exposes is more consistent.

So EFzyException gets a nested class reference that derives from ERSException.MetaClass. It has a static Instance and a constructor that takes the Type and stores its TypeHandle in FInstanceTypeHandle. I also add a static CreateFmt on EFzyException that forwards to ERSException.CreateFmt with that instance, so later call sites can stay short. EFzyParseException gets its own reference, derived from EFzyException's, whose constructor chains with typeof(EFzyParseException). That way the handle names the parse type and not its parent. The nested classes and Instance fields use `new` because they hide the inherited ones. They are marked CLSCompliant(false) and ComVisible(false), like the other class references in the project. Every throw site then passes the Instance. The same swap is needed in the fuzzy set code and the token stream.

The Update override on the values collection currently reads `protected override`. The base method is probably `protected internal` within the same assembly, and C# requires an override to keep exactly the base accessibility, so I widen it to `protected internal`. The base declaration still needs a look. For tests, I want to pin down three things. Asking an empty value list for its maximum or minimum Y throws an EFzyException whose message is built from SFuzzySetEmpty with "Get Maximum Y Value" or "Get Minimum Y Value". A bad token raises an EFzyParseException. Catching EFzyException still catches that parse error.